Two bugs in the frame editor. First, dragging the top (north) handle of a control docked to the bottom does not make it taller. Top-handle resizes should follow the vertical limits. Second, when the frame loads a new panel, the old selection remains. Properties then shows stale controls that are no longer on screen instead of the frame itself.

In the north-resize branch, the gate that decides whether the top edge may move checks MaxLeft and MaxWidth. Those are the horizontal limits. A vertical resize should be gated on MaxUp and MaxHeight. That check probably blocks growing a bottom-docked control upwards, so I am switching the gate to the vertical limits rather than special-casing docking. I also notice that several busy-state exits pass raw screen coordinates from Cursor.Position to SetCursor. I am converting them with PointToClient first so the cursor shape is chosen for the right spot.

For panel swaps, OnPropertyChanged already rebuilds ctrlInfo and clears undoInfo on "Panel", but it leaves the selection alone. I will call ClearSelections there and redraw handles once the lists are rebuilt.

Tests: set the control to DockStyle.Bottom, select it, and drag the handle at index 1 of the selection's handles up 16 pixels; the height should grow by 16. Then assign PanelName to itself after select-all, open Properties, and expect the grid's SelectedObject to be the frame.